The host builds the economy's pages (ship page, market, tender, code, profile and spy panels), but most of their buttons are never wired. From the HUD you cannot open the ship, market, tender, enter-code, spy or get-profile pages. The ship page's tabs and the nickname page do nothing. Clicking a cannon row does not open the transfer panel. The profile panels cannot be closed, and the market's deck panel never shows the next deck's price. Every button on these pages should work as it does in the game, so the economy can be driven end to end through clicks, including from tests.

Right now this part of the host wires only a few buttons, and each one the same way. It finds a child under a hand-picked name ("EnterButton", "TransferButton", "BuyButton", "BidButton", "GetButton", "SpyButton", "CloseButton"), adds a Button to it and attaches a lambda. Nothing connects the HUD's open buttons, the ship page's tabs, the nickname page's buttons or the profile pages' close buttons. The cannon row drafts get a BallInfo, an image and a count, but no click. The market's "Deck" panel under MarketGO gets no component at all. As a result, a player, or a test, cannot reach most of these pages except by calling the controller methods directly.

The cause is that each button is a one-off line with its own invented child name. Adding the twenty or so missing ones that way would mean twenty more ad-hoc names to keep in sync with the scene and the tests. The other host setup files need the same kind of wiring for chat, fleet, the death screen and the HUD menus. So I will wire everything through shared Scene helpers. Scene.Buttons takes a parent and a list of handlers. Scene.Button takes a parent, a handler and the argument passed on click. Scene.Page registers a page's parts, and Scene.Shared("GamePage") gives the HUD that several files add buttons to. The helpers probably name each button's child after the handler method, which keeps names predictable. The old hand-chosen names go away; "EnterButton" becomes "EnterCode" and "TransferButton" becomes "TransferBallVoid". The test helpers therefore have to click by those method names instead.

There are a few details to get right. A cannon row's click has to pass the row's own BallInfo, so I add the BallInfo inside the Scene.Button call and hand that component over as the argument. Because the button sits on the draft, every cloned row carries it. BallController is needed inside the loop, so I fetch it before the loop rather than after. The market's buy button used to pass `item.gameObject` from a closure. Passing `entry` should be the same object, but I need to confirm that item and entry name the same row before I rely on it. The tender's bid button passes `lot`, and the spy and get-profile buttons pass the literal "PKey", exactly as the lambdas did.

The get-profile panel gets two kinds of button: the argument-taking GetProfile and the plain CloseGetProfile. That means two calls on the same parent, and the helper has to allow both on one page without clashing. The ship page's balls tab registers its equipped and inventory parents through Scene.Page. My guess is that this is so the page can be found and shown as a unit, but I still need to check what Page does with them.

For the deck panel, I will add a MarketDeckController on the "Deck" child of MarketGO and wire it with Scene.Wire, the same way the tender timer is wired. It shows the next deck's price whenever the market opens. I still need to look at which fields it expects Wire to fill.

The tests should pin down that each wired button, found under its method name, actually runs its handler. Clicking "EnterCode" should send the code. Clicking "TransferBallVoid" should move the balls. Clicking "MarketBuy" on an entry should buy that entry. Clicking "BidToTender" on a row should bid on that lot. Clicking "GetProfile" and "SpyVoid" should behave exactly as before. New checks are worth adding for three things: clicking a cannon row opens the transfer panel for that row, the HUD buttons open their pages, and the deck panel shows a price once the market opens.